Three problems in the calculation step. The product filter is ignored: with the filter on and some families ticked, anchors from every family are still calculated. For catalogued base materials that have several strength classes, an anchor's bulk-strength data comes from whichever row for that material is found first, not from the class the user picked, so results can use the wrong strength. Families and anchors are also meant to be processed in their catalogue sort order, but they are not. Users should get results only for the families they tick, calculated with the strength class they chose.

Right now the loading code calls OrderBy on allFamilies and allAnchors and then discards the result. OrderBy returns a new sequence and leaves the list unchanged, so both lists stay in whatever order mdbData supplied. The fix is to assign the sorted result back with ToList, so every later Find and loop sees the lists ordered by Sort.

The filter check in the calculation loop compares projectData.Filter.FamilyID to anchor.FamilyID with Equals. FamilyID on the filter is a collection of strings, so Equals against the anchor's numeric ID is never true. The negation is therefore always true and every anchor passes, whatever the user ticked. I want the condition to read the filter's real meaning. An anchor is calculated when the filter is off, when it is on but no family is ticked, or when the anchor's family ID, as a string, is in the ticked list. The filter dialog builds its counts by calling ToString("0") on the IDs, and for an integer that probably gives the same text as ToString(), but I should check the stored type to be sure the strings match. The dialog's count also filters by x.ID where it should use x.FamilyID, and that gets fixed together with this, so the product count and the calculated set agree.

For catalogued materials, both PopulateACPMaterialData and the ETAG 020 counterpart search anchorBulk_Strenght by BaseMaterialID only. A material with more than one strength class then returns its first row, whatever projectData.material.classID says. classID holds a Bulk_Strenght ID, so I resolve it through mdbData.bulkStrenghts to get the StrenghtClass, and match rows on both the material ID and that class. Both call sites need the same predicate, so I put it in one private static method, IsChosenStrength, and pass it to Find in both places instead of writing two lambdas that could drift apart. The concrete-by-class branch, where material ID is negative, takes its strengths from GetConcrete and the family flags. That branch is not affected.

Edge cases: if no class is chosen, or classID matches no Bulk_Strenght entry, chosen is null and the predicate falls back to any row of the material, which is the old behaviour. If a class is chosen but the anchor has no row for it, Find returns null and the existing null branch sets the bulk-strength data to null, which is correct because that anchor has no data for the chosen strength. The lookup of chosen runs again for each row tested. The lists are small, so I accept that and keep the code simple. I update the comments on both populate methods to mention the strength class.

Switching on the sort might change which entry Find returns where IDs repeat, and it changes the order results are produced in. Any display that relied on the old order still needs a look.

Tests should pin down several things. With the filter active and one family ticked, only that family's anchors are calculated. With the filter active and nothing ticked, or with the filter off, all anchors are calculated. For a material with two strength classes, the chosen class's row is used. With no class chosen, a row of that material is still found. With a chosen class that the anchor lacks, the bulk-strength data is null. Families and anchors come out ordered by Sort.